When an emoji text is set to gray while the gray material is still loading asynchronously, its appearance can end up wrong. If the gray state is turned off before the load finishes, the text is still switched to the gray material and its color still gets darkened. The text should only show gray when it is actually gray.

Right now, in the async branch, the gray setter stores `_defaultMat`, clears any previous `m_Loader2`, and starts a loader for "UI_Mat_SpriteGray". The `OnLoadMat` callback then assigns the material and multiplies the RGB of `color` by `_colorByGrayFactor`. The callback never checks whether `_isGray` is still true. If gray is turned off before the load completes, the callback still applies the gray material and darkens the color after the text has returned to normal, and the text stays stuck that way.

I will have `OnLoadMat` return early when `_isGray` is false. I will also move the color darkening into the setter, next to where `_defaultMat` is saved, so the tint is applied right away rather than inside a callback that might be skipped. That probably also matches how the non-async path handles color. I still need to confirm that turning gray off divides the color back out, so the tint stays symmetric. A test should cover toggling gray on and then off before the load finishes: the material and color should both end up back at their defaults.